Several real-name tests make the same call twice inside one assertion just to read two fields of its result. In the API test, `GetRealNameInfo("a2")` is awaited twice. That means two round trips, and the error code and pending flag can come from different responses. Each checked call should run once, with all asserted fields read from that one result.

In the API test, the not-found check builds its actual tuple from two separate awaits of `api.GetRealNameInfo("a2")`. One supplies `err` and the other supplies `personIdPending`. That sends two requests to the stub server. If the stub has state or counts calls, the assertion could compare fields from two different responses, and the test would no longer check one coherent answer. The fix is to await the call once into a local and build the tuple from that local's `err` and `personIdPending`. The expected values stay `(Err.NotFound, false)`.

The agent tests have the same pattern. They call `CanPlay()` and `CanPurchase(1)` twice and pick `Item1`/`Item2`/`Item3` off each call. I change them the same way, one call per local, so both files follow one convention. I don't compare whole tuples instead because only some fields are asserted there, for example `Item1` and `Item3` of `CanPlay` for the adult. None of this changes what the tests check. It only makes each assertion read a single result.